The battle camera controller's methods all throw NotImplementedException, so any camera move breaks the battle display. Playing a state should start it on the camera's animator, a coroutine should be able to wait until a state's clip has run once, and resetting should restore normal animator speed.

Right now Play, CoroutinePlay and ResetAnimatorSpeed in BattleCamAnimatorCtl each throw NotImplementedException. Anything in the battle flow that moves the camera therefore fails, and other stubs around it, such as Summoner's, are being filled in at the same time. All three can work on the Animator on the same GameObject. Play hands the state name to Animator.Play. ResetAnimatorSpeed sets speed back to 1, which probably undoes whatever the close-up speed fields feature_camera_focus_speed, feature_camera_move_speed and feature_camera_stay_speed set during a close-up. I'll add a short comment on those fields.

CoroutinePlay has to restart the state from time 0 on layer 0, and then yield each frame while normalizedTime on layer 0 is below 1. Without that forced restart, replaying the same state could report an old normalizedTime and finish at once. One edge case needs a look: a looping clip still passes 1 after its first run, so that is fine, but a missing state name would hang the loop. Once System is unused, I'll drop that using. A test should show that the coroutine yields until one full run of the clip and then ends.